For these devices, the second colour simplex counter reads the wrong value or nothing at all. Every sibling counter lives under the 1.3.6.1.4.1.1602.1.11.1.4.1.4 subtree, but this one points elsewhere, so colour page totals are off and should be corrected.

The counter OIDs in this block for normal duplex mono, simplex colour and duplex colour (local and pos variants) all share the prefix 1.3.6.1.4.1.1602.1.11.1.4.1.4 and differ only in the last index. The exception is oidNormalSimplexColor2. It uses 1.3.6.1.4.1.1602.1.11.4.3.1.4.224, which has 4.3 in place of 1.4 in the middle of the path. That is almost certainly a typo. The query probably lands on a non-existent node or a different table, so the colour simplex total comes out missing or wrong.

The fix is to keep the final index 224 and put the OID back under the same subtree as its siblings. Searching elsewhere for the correct index is not needed, because the suffix is the only part that sets these counters apart. I'll still check whether 1.11.4.3.1.4 is used on purpose anywhere else in the project. A good test mocks SNMP responses for the corrected OID and asserts that oidNormalSimplexColor2's value reaches the colour total.